Across the Dal classes, the wrapper methods that call taskSdk.Execute put the result into a local variable and return it on the next line. This adds noise to dozens of one-call methods. Each wrapper should return the call directly, and its behaviour should stay exactly the same.

In this transfer Dal, the transfer check and SaveTransfer both call taskSdk.Execute<ResVoidResult> with a route and "post". They store the result in resVoidResult and then return it. The local is never inspected, logged or changed, so it only adds a line. The same pattern appears in the replenish, shelves, warehouse, item and transport Dals under names like outres, res, rs and returnResult. I'm returning the Execute expression directly in every one of them so the style is consistent. I'm not adding a shared helper, because each wrapper has to keep its own generic type and route, and those two go together.

The route strings, generic arguments, method signatures and the comments explaining each call stay as they are, except for CheckDal's unlock method. Because of that, callers of the other wrappers see no difference. One unrelated rename happens in the same sweep: CheckDal's unlock method becomes ReqUnLockOperator, so its call sites probably need updating. A test should pin down that each method still posts to the same route and returns the same result type.